The campaign gate test opens a chapter through a helper, so it never checks what the player sees first. It should confirm that the main-line entry shows only the chapter list, that the chest reward popup starts at zero scale, and that clicking chapter 5001 opens its stage list.

Right now E1_FightACampaignGate gets its LevelListManager from OpenChapter(). That helper does the entry and the chapter pick in one step, so the test skips the state between them. That state is where a wrong layout would show: the stage list already active before any chapter is chosen, or the chest reward display starting full size. I want the test to take the steps itself. First it calls OpenGateIn("MainLineBtn"). Then it reads GateManager.Instance.levelListManager and asserts two things: the manager's gameObject is inactive, and starRewardManager.starRewardShow has a localScale of Vector3.zero.

After that it clicks the 5001 entry under GatePanel/chapterListManger/grid. I keep OpenChapter because other tests probably still use it. The existing checks on chapterLabel, on the row count with no row template, and on the chapter buttons' lack of a chapterPrefab then run after the real click.